The lob bullet's trail code uses throwaway local names such as `lole`, `aaa` and `aab`. They say nothing about what the values are for. The trail logic is already fiddly: it places start and end markers, uses a fixed height and rotates toward the firing direction. These names make it hard to read and review, and they clash with the rest of the class, which uses prefixed, descriptive names like `m_vStartPos` and `m_vDir`. I want the trail-related locals given clear names that follow the same style. How the trail positions, rotates or looks in game must not change at all.

The class handles the trail in three places. Two update paths build a Vector3 from the bullet transform's x and z and a height of `TOW_DEF_MIN_Y + TOW_DEF_MAX_Y`. The setup path, near where `distance` is returned, instantiates `ObjectTrail`, finds the "Laser_Start" child and the end marker, and then orients and places them. In all three the locals have meaningless names: `lole` in the update paths, and `aaa` and `aab` in setup. Nothing is broken in behaviour. The problem is readability, and the fix is a rename only.

In the first update path the vector is a trail position. It is assigned to `m_GOEndTrail`, then overwritten with `m_vStartPos`'s x and z at the same combined height and assigned to `m_GOStartTrail`. `vTrailPos` describes it, and the `v` prefix matches `m_vStartPos` and `m_vDir`. The second update path builds the same vector and writes the same components. However, it places the markers from `m_COTransform.position` and `m_vStartPos` directly, so the local's final values are never read there. I give it the same name for consistency and keep every statement exactly as it is. Whether those writes are meant to take effect is a separate question that needs its own look. Deciding it inside a naming pass would mix a behavioural change into what should be a safe edit.

The setup path is less tidy. `aaa` first holds a reference axis of -1 on x. That axis is passed with `m_vDir` to `SetFromToRotation`, and the result becomes the start marker's rotation. `aaa` is then reused as a position: `m_vStartPos` with y set to `TOW_DEF_MAX_Y`, assigned to both markers. Splitting it into two variables, a direction and a position, would read better. But that changes the structure instead of just the names. So I keep the single variable and call it `vTrailVec`, which honestly covers both uses. The quaternion becomes `qTrailRotation`, with `q` following the same type-prefix habit.

The main risk in a rename is a collision or a missed occurrence. Each local is declared inside an `if (m_GOTrail)` or `if (ObjectTrail)` block. I still need to check that no field or other local in those methods already uses `vTrailPos`, `vTrailVec` or `qTrailRotation`, because a field of that name would be silently shadowed. Every use of the old names in each block must be replaced. The compiler catches any I miss, because the old names stop existing. The Polish debug message about the missing start or end marker is left untouched; it is unrelated to naming.

Nothing outside this file depends on these names, since they are method locals. No other code needs to change and no serialized Unity data refers to them.

Since the intent is zero behavioural change, I check that the trail looks the same before and after, not that anything new happens. The project must compile cleanly. A lob bullet fired in a scene should show the start marker rotated toward the firing direction, with both markers first placed at the start position at `TOW_DEF_MAX_Y` height. During flight the end marker should follow the bullet at the combined min-plus-max height while the start marker stays at the start position. Any difference there means the rename touched something it shouldn't have.